The UGUI view test base and the UI extension tests each run their own small HTTP listener that serves fake PNGs, and the two copies have already drifted apart. One adds a delay for "slow" names, matches "wide" anywhere in the name and writes only the width byte. The other records which names were served, returns 404 for "missing", and writes a full header with a height. Tests that need image downloads should share one fake image server that behaves the same everywhere, so fixing it or extending it happens in a single place.

Right now `UguiViewTests<T>` builds an `HttpListener` on a free port in its constructor. It loops on `GetContextAsync`, and for each request it waits 200 ms if the path contains "slow". It then writes a 24-byte buffer that begins with the first four PNG signature bytes, with byte 19 set to 30 for "wide" and 10 otherwise. It never sets a height, never returns 404, and never records requests. `UIExtensionTests` carries its own listener with a fuller IHDR header, a 20 px height, "missing" returning 404, and a `served` list, but it has no delay and matches on `StartsWith`. The same job is written twice with different rules, so neither test class gets the full behaviour.

I'll move this into a single sealed `ImageServer` next to the other shared test helpers. It exposes a `Root` URL and a `Served` list, and `Dispose` closes the listener. Its behaviour is the union of both copies: requests are handled on their own task so a "slow" request doesn't hold up the others, the name is trimmed of slashes, each request is recorded under a lock, and the full header is written with width 30 or 10 and height 20. "missing" gives 404. It uses `Contains` rather than `StartsWith`, which only widens what matches, so existing names still behave the same. I prefer this to making one test class inherit from the other, because they share nothing else. In `UguiViewTests<T>` the listener and its `root` field give way to an `ImageServer` field. `Image()` builds its URL from `files.Root`, `Dispose` calls `files.Dispose()`, and the `System.Net` using goes.

For the UGUI tests the observable change is that responses now carry a height and the full header, and "missing" names now return 404. I should probably check that no existing UGUI test relies on the old height or uses a name containing "missing". The existing tests are the check. The UI extension test that asserts a single served request must still pass with `files.Served`, and the UGUI image tests should still see widths of 30 and 10 and the late "slow" load.